After saving an award at a vestiges point, the point's award list and counts are wiped and rebuilt a second time. The other flow has already refreshed them, so this is wasted work and risks flicker or stale state. The award response should only report what was gained.

Right now SaveAwardRespose in VestigesPointControll calls RefreshClear before it builds the tip strings from the M2C_SaveAward fields, such as the reputation line from string 191. MainTask, though, has already dropped the saved award. Its SetNewAwardIcon probably rebuilds the list and the counts through VestigesMapControll.UpdateAwards. So the clear here runs after that rebuild and either redoes it or throws it away. I will remove the RefreshClear call and update the comment to say where the refresh really happens. I prefer that to keeping a local refresh, because two owners of the same list tend to drift apart.

Before I drop it, I need to check that SetNewAwardIcon really runs on every path that reaches SaveAwardRespose. I also need to check whether RefreshClear did other cleanup that is still needed. A test should save an award and then confirm that the list and the counts show it gone, with the tip text unchanged. The stray System.Linq using in the test file goes too.